On the Customers form, browsing records after a save keeps adding another copy of the read-only panels into FlowLayoutPanel1 each time a record is shown. The layout grows and fills with duplicates. Browsing should leave exactly one copy of each read-only panel no matter how many records are shown. The ReadOnlyCopy test should check for this.

The ReadOnlyCopy scenario saves a "Shown Co" customer, clicks Tb_Refresh and then Move_Last, and prints the shown Name, Zone and Party Ledger A/c. values. The assertion only checks that those values come through. Nothing counts how many panels end up in FlowLayoutPanel1. That is how the duplication goes unnoticed. The form code that builds the read-only display probably adds a control named "ROPanel" each time a record is shown, without reusing or clearing the one already there. That fix belongs in the form, and I still need to find where the panels are created.

In the test I extend the BROWSED line to count the direct children of FlowLayoutPanel1 whose Name is "ROPanel", and I assert "copies 2". There are two such panels, so any extra copy from showing a record pushes the count above 2. By the time of the count, the save and both navigation clicks have each shown a record, so a per-display leak already shows up here. Matching on the control name instead of the type keeps the check aimed at those two panels only. I also add a short comment above the assertion saying why 2 is expected.